When a hand-card consumption check passes with no warning, the front-desk item operation screens still pop up an empty "提示" message box. Cashiers must dismiss a blank dialog on every successful order. The box should appear only when the check actually returns a warning or notice.

Right now `HandInfoManager.Instance.judgeHnadConsumption(m_PrestoreItem, out str)` fills `str`. On failure the code shows it and returns. On success the else branch shows `str` again with no condition, then goes on to `MemberManager.JudgeMemberMoney`. That call is right when the check passed with a warning. But when `str` comes back empty, the user gets a blank box. The fix is to guard the success-path display with `string.IsNullOrEmpty(str)`. I leave the failure path alone, since a failure should still be reported. I also considered changing `judgeHnadConsumption` itself, but callers rely on the out string, so guarding at the call site is less risky. The comment above the branch needs updating to match.

The same pattern appears in several sibling item-operation views. Each uses a different helper (`ShowPsDialog`, `MyShow`, `ShowMessage`, `ShowMessagesWithFallingGif`, `DisPlayMessage`), so each gets the same guard. A test should check three cases. A successful check with an empty message shows no dialog and still runs the balance check. A successful check with a warning shows it. A failure always shows its message.